The wrapper for `Aspose.TeX.IO.IInputTerminal` trips the compiler and analyzers on noise. It imports namespaces it does not use, and every status return casts an integer literal to `int`. This clutters the code, hides real warnings among trivial ones, and makes the file read differently from its sibling wrappers, which are getting the same tidy-up. The file should import only what it needs and return its `1`/`0` status codes as plain literals. Nothing observable may change: the same status values, the same out-pointer writes, and the same exception handling.

The wrapper's entry points all return an `int` status. The try-cast path writes through `oarg_1` and returns 1, whether the object is null or matches `IInputTerminal`; otherwise it returns 0. The strict cast path returns 1 only on a typed match, and the `is` check yields 1 or 0. The two type-reporting functions write a `Type` handle through `oarg_0` and return 1, or 0 when they catch an exception. Every one of those literals is written as `(int)1` or `(int)0`. The literals are already `int`, so the casts do nothing, and the analyzer flags them.

The file also imports `Aspose.WrpGen.Generic` and `Aspose.PyGC`. As far as I can tell, the members it references are `GenericMarshaler`, `PyInterruptContextException` and `ExchangeHost`. I expect these to resolve through `Aspose.WrpGen.Interop` or `System`, but that is an expectation, not something I've confirmed. Before dropping both imports I need to build and check that each of these names still binds to the same type, and not to a different one with the same name. If one of them actually lives in `Generic` or `PyGC`, that import has to stay.

I am choosing to delete the casts outright. Suppressing the diagnostic or changing the return type would keep the clutter or risk the native signature. With the casts gone, the ternary `? 1 : 0` still has type `int`, and the method signatures are untouched, so the ABI seen by the caller is the same. The sibling wrappers need the matching cleanup: the `IFileCollector` wrapper with the same literal casts, and the concrete-class wrappers, where `(nint)` casts on `FromObjInstance` results go away. I want the style to stay consistent across all of them.

Tests should pin the behaviour that must not move. A null input to the try-cast returns 1 and writes the marshalled null. A matching object returns 1 with the instance written. A non-matching object returns 0. The strict cast with a non-matching object returns 0. The `is` check returns 1 or 0 correctly. Both type queries return 1 with the right `Type`. When an exception is thrown, the type queries report it and return 0, and an interrupt also leads to 0.